In the sandbox's map part, two dropdowns are built empty: the path-finding choice in the path-finding pop-up and the area block choice in the army limits pop-up. They have no options and no caption, so players cannot pick a setting there or see which one is active. Each should list its choices and show the first one as its caption. The path-finding dropdown should offer "Straight line" and "Around obstacles". The area block dropdown should offer "No area lock" plus the two placement blockers by name.

Right now both controls come from a bare ui<Dropdown> call. That gives a Dropdown component with an empty options list and no caption text. The spawner's animal dropdown already fills itself in three steps: build it with ui<Dropdown>, add an OptionData for each name, then give it a "Caption" text holding the first name. Copying those three steps into two more places, and also into the AI mode dropdown, would repeat the same code four times. So I'm pulling it into a shared dropdown(name, parent, options...) helper in Scenes, next to the other UI builders, and calling it in each place. The path-finding dropdown gets "Straight line" and "Around obstacles". The area block dropdown gets "No area lock" followed by placementBlockers[0].name and placementBlockers[1].name.

One edge case is ordering. placementBlockers must already hold at least two entries when the army limits pop-up is built, or the indexing will fail. That needs a check in the build order. Another is that the helper reads options[0], so it must never be called with no options. Both call sites here pass two or three. Indexes also need to line up. ArmyLimitsPopup and PathFindingPopUp.OnChange probably read the selected value as an index, so 0 should mean "no lock" or "straight line". That is worth confirming. A test should build the scene and check each dropdown's option count, option texts and caption text.